Every new user gets the same temporary password, 'guest', and the user-manager tests rely on that. A new account should get its own temporary password, shown to the administrator in the confirmation message. 'guest' should no longer log anyone in. The tests need to work with whatever password is shown.

The extract tests also miss some behaviour that should be covered. The SQL query tool should refuse statements that drop tables, not only insert, update and delete. Loading a saved extract that does not exist should report that no data came back. The relational integrity check should stop listing an orphan row once it is deleted.

The user tests hard-code 'guest' everywhere. Users_AreAddedAuthenticatedGivenRolesListedAndDeleted checks that the creation message contains "temporary password of 'guest'" and then authenticates with 'guest'. ChangePassword_RefusesMismatchShortAndWrongPasswords uses 'guest' as the old password in every call except the wrong-password one. Once account creation hands out a distinct temporary password, both tests break. Worse, the deletion check only proves that 'guest' no longer works, which will be true for any account from now on.

I'll add a small helper, TemporaryPassword. It takes the single message captured by MessageBoxes.Close and pulls the quoted value out of "created with the temporary password of '...'" with a regex. Both tests then use that value instead of 'guest'. If the message wording changes, the match yields an empty string and the later authentication fails loudly, which is the right outcome. The pattern stops at the first apostrophe, so it relies on the generated password not containing one; that probably holds, but it is worth checking against how passwords are produced. I'll also assert that Authenticate with 'guest' now returns null, so a fall back to the old default gets caught. For deletion I'll check that GetUserList no longer contains um1, since that is a real proof. A failed login is not, now that 'guest' never works.

On the extract side, GetSQLQueryToolResults is being widened to refuse DROP, TRUNCATE, EXEC and ALTER. The message becomes "...insert, update, delete, drop, truncate, exec or alter. Only Select statements are allowed." I want a test that proves the guard works, not just that the message appears. So I'll create a scratch table QueryToolKept and send "drop table QueryToolKept" through the tool, expecting the refusal text. Then I drop the table directly. If the tool had actually dropped it, that cleanup would throw, so the test catches a guard that shows the message but still runs the statement.

GetExtractWizardHelperById and GetRelationalIntegrityData now wrap their work in try/finally and close the connection. For the lookup, I'll request id -1. I expect a single message containing "did not return any data". I also expect a returned helper whose ExtractFields is null, since no row was found. That the message comes from this path is an inference I should confirm against the code. The call sits in the same test right after other loads on the same layout. A connection left open or in a bad state would probably show up there.

For the integrity check, I'll keep a small lambda that runs GetRelationalIntegrityData and looks for MedrefID 9001 in the first table. I'll split the existing delete-and-insert into separate steps. I'll assert the row is absent before the insert, present after, and absent again after cleanup. Calling the procedure three times in a row also exercises reopening a connection the method now closes itself. The table-count assertion of 4 stays as it is.

Nothing in production code needs to change for this test file beyond what the other changes already bring. The new using for System.Text.RegularExpressions is the only import needed. The pinned behaviours are these: the shown temporary password authenticates and 'guest' does not; a deleted user disappears from the user list; the query tool refuses a drop and leaves the table in place; a missing extract id reports no data; the integrity check tracks the orphan row appearing and disappearing.